Emotion particle variances only ever push values upward. When a particle is spawned, every "Variance" setting (lifetime, angle, speed, radial and tangential acceleration, colour channels, size, rotation, frame and frame speed) produces values between the base and the base plus twice the variance. The result is lopsided. Particles live longer and move faster on average than authored, and angles fan out to one side only. Authored effects should match what a variance normally means: values spread evenly above and below the base, by up to the variance amount, so the average stays at the base.

In the spawn routine, each randomised property draws a scale factor `sclS` and adds `variance * sclS` to its base value. The draw is written as `1.0f - ((random.NextFloat() * 2.0f) - 1.0f)`. The inner part is a value in [-1,1), as the comment states. Subtracting it from one gives a factor in (0,2]. So the offset is never negative. Lifetime, for example, falls between `LifeTime` and `LifeTime + 2 * LifeTimeVariance`, and its mean is `LifeTime + LifeTimeVariance`, not `LifeTime`. The comment above the first draw says outright that the variance only adds to the base and that the same form is used for every variance in the method.

The fix is to make the factor symmetric about zero. Dropping the inner `- 1.0f` gives `1.0f - (random.NextFloat() * 2.0f)`, which spans roughly -1 to 1. Each property then lands within plus or minus its variance of the base. I keep the "one minus" shape rather than switching to `(NextFloat() * 2) - 1`. Both give the same distribution, and the one-minus form changes each site the least. The number and order of `NextFloat` calls stay exactly the same, so any seeded sequence still feeds the same properties in the same order. Only the mapping changes.

I considered pulling the expression into a small helper, since the identical line repeats for every variance. But the method is written inline throughout and works on raw particle pointers. A mechanical, per-site edit keeps the blast radius small. The important thing is that every occurrence changes together: the lifetime, angle, speed, radial and tangential acceleration draws, the four colour channels, SizeX, Rotate, Frame and FrameSpeed. If even one is missed, one property ends up biased while the rest are not. The explanatory comment must also be rewritten. It should say the factor is centred on zero and spreads both ways, because the old text would now be wrong.

The edge cases move. Before, a negative result needed a negative variance. Now any variance larger than its base can push a value below zero. Lifetime, speed, size, frame or a colour channel could come out negative. A negative speed effectively flips the direction vector, which is reasonable behaviour. A negative lifetime or size may not be. I still need to check whether the update or render code clamps these, or whether authored data assumes the old upward-only behaviour. Existing effects will look different: on average they become shorter-lived, slower and smaller than before. Content authors may need to retune them, and that is intended.

Colour is a slight special case. The variance is added after the mask multiply and the inheritance blend, so the symmetric spread applies to the blended value. I am not changing that order. Only the sign range of the random factor changes.

A test should stub or seed the random source. A draw of 0 should yield base plus variance, a draw near 0.5 should yield the base, and a draw approaching 1 should approach base minus variance. It should also check that over many samples the mean of, say, lifetime and speed converges on the base rather than base plus variance. It is worth asserting that the count of random draws per spawned particle is unchanged.